Reading the "RecordsOnlyInLog" registry setting in the claim processing class needs an explicit cast of `Reg` to `RegistryBase`. That cast is also the only reason the file imports `HIPAABase`. The wrapper should be indexed directly, so the code is simpler and no longer tied to the base type. Behaviour must not change.

The constructor and `Initialize` both set `_log.WithoutMessage` to true when the log form is not visible or when the "RecordsOnlyInLog" registry value converts to true. Each time, they reach the value through `((RegistryBase)Reg)["RecordsOnlyInLog"]`. `Reg` comes from `RegistryWrapper.GetRegistryWrapper()`. My plan is to index `Reg` directly in both places and drop the `using HIPAABase;` directive, which then looks unused. I am keeping `using HIPAABase.Messages;`.

This only works if the static type of `Reg` exposes a string indexer that returns the same value the `RegistryBase` indexer does. I still need to confirm that on the wrapper type. If the wrapper declares its own indexer with `new` instead of overriding, indexing `Reg` directly could pick a different implementation. I also need to check that nothing else in the file uses a type from the `HIPAABase` namespace, or the build will break.

For testing, I would set "RecordsOnlyInLog" to true and to false with the form visible. `WithoutMessage` should follow the setting in both the constructor and `Initialize`, exactly as it does today. When the form is hidden, it should stay true.